Under Mono, the mini previews on the cheque, back-of-cheque and envelope tabs get in the way of typing. After each keystroke, a "Printing" window briefly appears and takes the keyboard focus from the field, so text ends up in the wrong place, and half-typed entries can land in a field's list. After a full preview window (cheque, envelope or back, in either orientation) has been shown, refreshing a mini preview can also draw stale pages and raise an error box. Previews should redraw silently, leave the focus where it is, and work in any order.

Today the mini previews are refreshed by setting `Document` on `PrintPreviewControl1` or `PrintPreviewControl2` and calling `InvalidatePreview`. The full previews call `PrintPreviewDialog1.ShowDialog()` after sizing the window. On the cheque tab, `Cheque_Modifie` reacts to every text change in the amount, payee, place, date and bank fields, and to the orientation radio button. It re-runs `Format_Cheque(True)` and `Button3_Click`, so the preview is regenerated on every keystroke.

Under Mono, the preview control renders through a `PrintControllerWithStatusDialog`. That controller opens a small "Printing" window, and the window steals the focus from the field being edited. Per-keystroke refreshes make that constant. Mono also seems to reuse a status-dialog controller already left on the document by another preview. Some documents serve both the dialog and a mini preview, so after a preview window closes, the mini preview is drawn through the dialog's controller and reaches pages that were already disposed. That is where the error box comes from.

I don't want to drop the previews or rebuild them by hand. Instead, before each preview I give the document a controller of its own. I read the private `controller` field of `PrintPreviewControl` by reflection, and I only do this when the field exists. On Windows it is probably absent, and the framework sets its own controller there. I then wrap that field's value in a subclass of `PrintControllerWithStatusDialog` that forwards start and end of print and of page to the wrapped controller and never shows a window. I subclass the status-dialog type rather than a plain `PrintController` because Mono probably looks for that type on the document and reuses it. Handing it one that already targets this control turns the reuse to my advantage. A helper, `Montrer_Apercu`, does this, assigns the document, invalidates the preview, and calls `Update()` so the page is drawn immediately. Every preview entry point uses it: `Lancer_Apercu_mini`, `Lancer_Apercu_enveloppe_mini`, `Button3_Click`, and each place that calls `PrintPreviewDialog1.ShowDialog()`. Each call rebinds the controller, so switching between the dialog and a mini preview stays consistent. I still need to check whether a real print through `Print()` replaces this controller, because otherwise a later print might go into the preview.

I also remove `Cheque_Modifie`. Redrawing the cheque on every keystroke is the trigger for most of the focus loss, and it costs a full render per character. `Button3_Click` now formats the cheque itself with `Format_Cheque(True)` before showing `PrintDocumentPaysage`. Selecting the cheque tab in `TabControl1_SelectedIndexChanged` calls it, matching how the other two tabs already refresh. The cheque preview therefore follows the fields when the button is pressed or the tab is shown, not as each key is typed.

One edge case is `PrintPreviewDialog1.Document` being handed over before `ShowDialog`. It has to be set by then on every path, which looks to be the case where the dialog is configured. Another is the back preview in both orientations, chosen by the `impVERT` setting, which both go through the same helper.

The existing test that changed `ComboOrdre.Text` and `ComboLieu.Text` to refresh the preview should press `Button3` instead. One new test should type character by character into `ComboOrdre`, `LBNumCompte` and `ComboDest1` on their tabs. It should assert that each field keeps the focus after every key and that `ComboDest1.Items` stays empty. Another should open each preview window in turn, check that it shows a page, close it, and then refresh the mini previews, including after switching `impVERT`, with no error window appearing.